Every time a form's button bar repaints, the app creates a new border pen just to draw the separator line, and it never releases that pen. Over a long session this keeps leaking GDI handles. The separator lines should look exactly as they do now without using up resources on each repaint.

In this dialog, the Paint handler on btnPanel builds a new System.Drawing.Pen from GunaTheme.Border every time it runs. It draws a single line along the top edge with that pen and then drops it without calling Dispose. A Pen wraps a native GDI+ object, so each repaint leaves one behind until the finalizer gets to it. Resizing the form or dragging other windows over it can pile these up quickly. The same pattern appears in the other forms' button bars and toolbars, so I'm fixing all of them the same way.

The smallest fix is to turn the lambda into a block and create the pen with a using declaration, so it is disposed as soon as the line is drawn. The drawn result stays the same: same colour, same coordinates, same panel. I could instead cache a single pen per form or a shared one on GunaTheme. That would mean either managing its lifetime against form disposal or changing the theme class, and I'd rather not take on that lifetime question for a one-pixel line. This change is hard to unit-test. The useful checks are that the separator still renders and that GDI object counts stay flat while the window is repeatedly resized.